Paged results from this ERP stock query are unstable: moving between pages can repeat some rows and skip others, because neither the page nor the skipped rows follow a fixed order. Each page should hold a consistent, non-overlapping slice ordered by warehouse and product key.

Today the page query excludes already-seen rows with "a.KtypeId+'-'+a.PtypeId not in(" + tsqlSkiped + ")". Neither the subquery nor the outer query has an ORDER BY. If both sides take a top-N slice, which the not-in paging style suggests but I still need to confirm, the engine can return any N rows. The skipped set and the current page then drift apart, so rows repeat or go missing across pages.

I am ordering both sides by the same key expression, KtypeId+'-'+PtypeId. The existing comment already requires the two expressions to match, and sorting on that key keeps them aligned. I need to check that tsqlSkiped uses alias "a" and has a TOP, because SQL Server rejects an ORDER BY in a subquery without one. The outer ORDER BY ends the page statement before the count query is appended, so I leave a trailing space. A test should show that consecutive pages never overlap and together cover every row.